Several UI tests close or restart the phone, or go on to the next step, while the first start's work or the sync popup is still running. A phone stopped mid-push pushes the same change again on its next start, which makes those tests flaky. Every test should be able to wait until the app is truly idle, the way a user would, before going on or closing it.

Today one test class has a private Idle that spins for up to 30000 ms until App.FirstStart is false and PopupNavigation's PopupStack is empty. Another class has its own Settle, which only waits for FirstStart to clear and so ignores the sync popup. Other tests dispose the Phone right after StartAndLogIn, or after WaitFor, with no wait at all. When the phone is disposed mid-sync, the next start pushes the same change again, so the server data can drift from what the test asserts.

I'll move Idle into the shared base class as a protected method, next to StartAndLogIn. That needs the Rg.Plugins.Popup.Services using there, and the private copy and its using go away. Settle gets replaced by Idle rather than kept as a second, weaker wait. Then I call Idle before each Phone.Dispose, before assertions on server data, and before swipes that follow the welcome screen. Idle evaluates through Phone.Invoke, so it reads state on the phone's thread. The tests should show that a restart after Idle no longer repeats a push.